Every processor and band class in UberRack reads its float attributes from saved XML through a parsing helper that belongs to the AGC curve class. That makes unrelated compressors, gates and EQ bands depend on the AGC curve just to load settings. The parsing should be available to all of them from a common place. Loading must behave exactly as it does now, including for older saves.

Today telveroAGCCurve.ParseFloat first tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, it falls back to float.Parse under the current culture, so older saves written with a comma decimal still load. Each FromXml override for Threshold, Ratio, Gain, Frequency, Q, Slope, Overshoot, RatioDenom, MaxAttenuation and the rest reaches across to telveroAGCCurve for this. The helper belongs to the family of classes, not to one curve. I could pull it out into a separate static utility class. But every caller is a FromXml override in a class that probably derives from the shared base that holds _BandNumber. So I'll put the helper on that base as a protected static with the same body, and callers can use the plain name ParseFloat.

Then I delete the copy in telveroAGCCurve. Its own unqualified calls should resolve to the inherited one, but I need to check that it really derives from that base. I also need to search for any caller outside the hierarchy, since protected access would break it. The base may not import System.Globalization, so I'll fully qualify those names. Tests should pin invariant strings like "1.5", comma-decimal strings under a culture such as de-DE, and a save/load round trip.